The parameter names of the shared module interface read differently from those in the rest of the codebase. This affects CWEIManager.Initialise and CGuiApi.CustomiseUI, and ErrorLog in a companion file has the same problem. Callers that pass arguments by name, and developers reading the API beside the module code, hit mismatched names. Align these signatures with the naming used elsewhere, with no change in behaviour.

Initialise<T> today takes sModule, sFormName, ref roObject and ref rsErr. It casts roObject to a Form and copies the active form's icon onto it when the form has none, then returns WEI_SUCCESS. On an exception it sets rsErr and logs through oTools.ErrorLog before returning WEI_ERROR. CustomiseUI takes sAssemblyName, ref roForm and ref rsErr and always returns success. I am renaming the parameters to sSubModule, frmMainform and sErrorMessage, and to subModuleName for CustomiseUI. The body references and the summary comment change with them. I am not adding overloads or wrapper signatures, because types and parameter positions stay the same and positional callers keep compiling.

The ErrorLog rename in the tools class belongs to the same alignment. Its argument order and the log line format stay the same, so the positional call in Initialise's catch block needs no edit. The risk is callers that use named arguments: any call like rsErr: or roForm: breaks at compile time, so I still need to check the project for those. A test only has to confirm that Initialise still returns WEI_SUCCESS, still sets the icon, and still fills the error string on failure.